When a user records an odometer reading and attaches a picture of the odometer, the picture never reaches the server. Receipts added while the odometer is still new must be uploaded once it is stored, so the photo evidence is kept with the record.

Today RecordOdometerAsync validates the odometer, then posts it to "mileage/odometers" if it is new or puts it to "mileage/odometers/" + Id if it is not. It copies the stored result back and updates the vehicle's last mileage. Receipts on the object are ignored. A new odometer has no server id, so any receipt added before saving has nowhere to go and is dropped. The odometer's V5 document fields are also gaining a receipts field for the picture, so this gap would now be visible.

The plain mileage and allowance save paths get the same treatment, so I use the shared base helpers here too. I call NewReceipts() before the post, while IsNew is still true, because CopyFromStored gives the odometer its id. After that I call UploadNewReceiptsAsync(added). On an update NewReceipts returns an empty list, so nothing is uploaded and nothing is refetched. A test should add a base64 receipt to a new odometer, record it, and check that NumberReceipts is 1 and the receipt has a non-zero AttachmentId.